In the navigation code that shows the ongoing progress dialog, two places set the cancel button label through a throwaway local variable that is used once. This adds noise. The label should be assigned directly, with the fallback to the default cancel text kept exactly as it is.

In both progress-dialog paths, the one guarded by showCancel and the one guarded by showCancel together with ProgressCanceled being non-null, the code sets currentlyShowingProgressCancelButton. It then computes localCancelText as cancelText ?? SharedResource.ButtonCancel and copies it straight into OngoingProgressDialog.CancelText. The local is read nowhere else, and the CancelAction lambda does not capture it. So the variable only adds a line and a name to read in two places.

I am folding the null-coalescing expression into the assignment itself. The value stays the same: a caller-supplied cancelText is used, and null still falls back to SharedResource.ButtonCancel. Nothing else in those blocks changes, and no other files need edits. No new test is needed. If the existing tests cover it, they should still confirm that a null cancelText gives the default label and that a supplied one is used as is, in both paths.